The private validator used for the required name and address fields is spelled CustomValidtorFunc, with "Validator" misspelled, and the comment above the validator list repeats the typo. It makes the method harder to find by search and looks sloppy. Please correct the spelling everywhere it appears, with no change in validation behaviour.

The required-field validation builds a ValidatorWrapperEditText for FirstName, LastName, and the AddressControl's Street, City and StateOrProvidence. Each wrapper gets a lambda that calls CustomValidtorFunc(x) and a delegate that sets x.Error to AppStrings.validationEmpty. Under BrateMex20R3, that method lets a blank first or last name pass when a company name is given. Otherwise it requires the field to be non-blank after trimming. The method name is misspelled, and the explanatory comment names it the same way, so a search for "Validator" misses it.

It is private, so the rename only touches its declaration, the one call inside the lambda, and the comment that refers to it. I can see no reflection or string-based lookup that would break. The method body and the selection logic stay exactly as they are. StateOrProvidence is also oddly spelled, but it belongs to AddressControl, probably beyond this file, so I leave it alone. The project just needs to compile. Existing validation tests, if any, should still pass unchanged, including blank names with and without a company under BrateMex20R3.